When a photo is attached to an own meal or recipe, from the gallery or the camera, the app saves the file byte for byte. Phones often store pictures sideways and record the intended turn only in the EXIF orientation tag, so such a meal picture can end up on its side. The saved meal picture should be an upright JPEG, with the orientation already applied to the pixels. Files that are too large must still be refused with the same message as today. Then meal pictures look right wherever they are shown.

Right now the attach flow copies whatever file the gallery or camera hands over into the app's Pictures folder as meal_N.JPG. The test pins exactly that: it builds a fake image from a JPEG start and end marker padded to 100 bytes, saves the meal, and asserts the stored picture is 100 bytes long. That only proves a verbatim copy. Nothing decodes the picture, so an EXIF orientation tag travels along untouched, and the pixels stay in the camera's native layout.

The need is that the stored picture is upright on its own. Anything that shows it without honouring EXIF, or that reads only the pixel dimensions, sees a photo taken in portrait as a sideways landscape. So on save the app has to decode the source, read its orientation, apply the rotation or flip to the pixels, and write a fresh JPEG. Another option would be to keep copying and hope every viewer honours the tag. I prefer baking the turn into the pixels: it makes the file correct by itself. Re-encoding also means the stored bytes no longer match the source. The app probably needs an image library for this. SkiaSharp is the natural candidate, since its codec exposes the encoded origin, and it still needs a check how the app project references it.

The size limit must keep working. The large-file test feeds 7 MB of zero bytes behind a JPEG start and end marker through the camera and expects "Image file is too large. Try another one." That file is not a decodable image at all, so the size check has to stay ahead of any decoding. Otherwise it would fail with a decode error instead of the known message. The test should therefore write that file directly rather than through the old padding helper. I should also think about sources without an EXIF segment, where the orientation is the default and the result is a plain re-encode. Mirrored orientations should be handled the same way as the rotations. The JPEG quality only has to be reasonable.

The tests need a real image now, so the helper becomes one that draws a 40 by 20 bitmap, encodes it as JPEG, and splices a minimal big-endian APP1 EXIF segment right after the start-of-image marker. That segment holds one IFD entry, tag 0x0112, with orientation 6, which asks for a 90 degree turn. The test project then uses SkiaSharp itself, plus System.Linq for the byte concatenation.

What the gallery test should pin down: the saved meal_9.JPG decodes as JPEG; its width and height come out as 20 by 40, so the turn was really applied to the pixels; and its bytes differ from the source photo, so it is no longer a plain copy. The camera test keeps checking that a valid photo after the rejected large file still attaches, now with a real decodable photo.